On Mono, new processes cannot be entered in the process grids, either on the main form or in the node dialog. That grid's list accepts no new rows at all, because Mono's entry row used to start pending rows by itself. Those rows were lost, duplicated, saved empty or stored under the wrong node. Users need to type a process name into the grid's entry row and get exactly one row holding that name. Clicking into the entry row or switching nodes must not create rows, lose rows or throw.

Right now the designer sets `tbl_ProcessesBindingSource.AllowNew = false`. That avoids Mono's trouble: whenever the list changes, the grid's current cell moves onto the entry row, which starts a pending row. The side effect is that processes cannot be added at all. Simply turning `AllowNew` back on brings the old faults back. Moving onto the entry row starts a row, the grid's next move cancels it or starts another, and a typed name vanishes or lands elsewhere. Also, when an empty list gets its first rows while only the entry row is shown, the grid settles on the entry row too early.

I want a reusable extension on `DataGridView` that takes the `BindingSource`. While the entry row is current, it switches `AllowNew` off quietly, with `RaiseListChangedEvents` suppressed, and switches it back on via `BeginInvoke`. In `CellBeginEdit` on the entry row it cancels the grid's own edit. When no mouse button is down, meaning the user is typing, it adds a row through the `DataView` directly, calls `ResetBindings` because Mono reports that add twice, moves the current cell onto the new row and begins editing. A click alone adds nothing. If the list is not a `DataView`, it leaves the grid alone. A second handler hides the entry row while the grid has only that row and the source already has rows, and restores it on `Reset` or `ItemAdded`.

Around this, the designer turns `AllowNew` back on and both forms hook the grid up. The node dialog gets its own `BindingSource`, since two grids editing one list end or cancel each other's edits. The main grid is unbound on node change and rebound on `Reset`. Empty added process rows are deleted before saving. Tests should cover these cases: typing into the entry row yields one named row, clicking yields none, switching to a node with fewer processes does not throw, and an emptied row is not saved.